The normalisation state machine in the country plug-ins names the same states differently in each file. Here they are Space, Space2, Char, Char2 and CharMinus. Elsewhere the same states are NonWord, Blank, Dash and Word, or Initial, Whitespace, WhitespaceDash, WordPart and Postbox. None of these sets says clearly what each state means, which makes the separator logic hard to follow and hard to compare across countries. I want one shared, descriptive set of state names used by every plug-in. Normalised output must stay exactly the same, because geocoding relies on it.

ApplyTo walks the input one character at a time and tracks a GenericCountryPlugin.State. It starts in Space. A lowercase ASCII letter, an uppercase ASCII letter (lowercased on output) or a mapped character from _characters first flushes any pending separator: a space if the state is Char2, a hyphen if it is CharMinus. It then emits the character and moves to Char. A '-' becomes a pending hyphen (CharMinus) unless the state is still Space. When _keepSlashes is set, a '/' flushes a pending hyphen, emits the slash and moves to Space2. Any other non-letter, non-digit character moves only Char to Char2 and leaves every other state alone. That is how runs of separators collapse and why leading and trailing ones vanish.

The logic is sound; the names are the problem. "Space" is really the initial state, and "Space2" is the state after a slash. "Char2" means a space is pending, and "CharMinus" means a hyphen is pending. The other plug-ins use yet another vocabulary for the same five roles. Anyone reading a country plug-in has to rebuild this mapping in their head before they can trust a change to it. I'll rename the states by what just happened: Start, AfterWord, AfterSpace, AfterDash and AfterSlash. The mapping here is Space to Start, Char to AfterWord, Char2 to AfterSpace, CharMinus to AfterDash and Space2 to AfterSlash. The comment that explains why the slash state suppresses a following space should name AfterSlash too.

I could instead just add comments next to the old names, or keep the old members as aliases in the enum. Either way, each plug-in would still read differently, and the enum would keep several names for one value. A straight rename applied to every plug-in at once is cleaner. The compiler also catches any reference I miss, because the old members will no longer exist. I'm keeping the control flow exactly as it is, including the mix of fully qualified SymeLor.GeoMarketing.Backend.Geocoder.GenericCountryPlugin.State references and short GenericCountryPlugin.State ones. Tidying that up would make the rename harder to check.

The hyphen branch's comment says a hyphen right after a slash is ignored, but the condition only tests for Start. After a slash, a hyphen still becomes AfterDash. That disagreement predates this work. It needs a separate look rather than a quiet fix inside a rename. In the separator switch, Start, AfterSlash, AfterDash and AfterSpace must all stay listed, so that only AfterWord turns into AfterSpace. Otherwise a space after a hyphen would overwrite the pending hyphen, or a space after a slash would reappear.

The enum in GenericCountryPlugin has to lose its old members and gain the five new ones. The other country plug-ins need the same renaming with their own mappings: NonWord, Blank, Dash and Word in one, and Initial, Whitespace, WhitespaceDash, WordPart and Postbox in another. Their comments that mention state names need updating as well. Anything else that switches on State probably needs checking too.

Tests should pin behaviour, not names. They should load every exported ICountryPlugin from the countries assembly, the way the backend does, and check that normalisation output is unchanged. Useful inputs include " Ta-An,  Rd. " giving "ta-an rd", "a / b" giving "a/b" with slashes kept, and "a -b" giving "a-b". They should also cover leading hyphens being dropped, trailing separators disappearing, and uppercase ASCII being lowercased.